In the blending deep view, picking a different vessel or scan date in a mode that loads vessels only swaps the local vessel. The shared UI state keeps the vessel and job the view was opened with. The view should then show the picked vessel together with the analysis job it was opened on, re-resolved for that vessel. Preview and calibration-test modes must still keep the vessel their caller loaded.

At present the handler fetches `_vessel` with `_api.GetScanVessel(_vesselId, dt.ScanDateTime)`. It then reads `_job` from `_uiState.Job` and calls `InitializeFromVesselAndJob(false)`. Nothing updates `_uiState`, so the state's context still refers to the vessel and job from before the pick, and anything that reads it sees stale data. The fix is to load a new `DeepViewUIStateContext` into `_uiState` before `_job` is read. The context carries the new vessel, `_api.CurrentUser()`, the job fetched again through `_api.GetJob(_searchJob.JobID, _vessel)`, and the current `ChipSize`, or a default `ImageSize` when that is null. With no `_searchJob` the job is null.

I gate this on `_uiState.View.SupportsVesselLoading`. Preview and cal-test views get their vessel from the caller and must not have it replaced. One edge case: passing null as the last context argument probably drops any initial scan or swell selection, and that still needs a look. A test should check that after a date change in a loading mode, `_uiState`'s vessel and job match the pick. It should also check that a non-loading mode leaves the caller's context as it was.